Clicking a chart element with selection enabled should select it, mark it and report it. This fails when the click lands before the chart has ever been painted. Nothing is known about where the elements sit at that point, so the hit test finds nothing. A click should find the element under the mouse even on a chart that has not been drawn yet.

Hit testing depends on the hot regions that a paint records in common.HotRegionsList. Until the chart picture's Paint has run, that list is empty, so any lookup after a click returns Nothing. The selection manager needs to make sure the regions exist before it calls HitTest. The simplest reliable way is to paint the chart into a throwaway bitmap of the chart's own size whenever the list is empty. I want a RecordHotRegions method on the picture that does this. It skips the paint when regions already exist or when Width or Height is 1 or less, since the paint returns early for those sizes anyway.

Painting from within selection code can re-enter painting, and drawing the selection markers needs to know whether a paint is in progress. So I'm moving Paint's body into a private PaintPicture. Paint itself will save common.painting, set it to true and restore it in a finally block, which keeps nesting correct and survives exceptions. A Painting property will expose that flag. Tests should check that HitTest finds data points, legend items, titles and axes after GetImage, and that a forwarded mouse-down selects the point under the click and raises SelectObject once.